When several BOM windows are open, opening SolidWorks parts from an older window tags them with the ID of the most recently created window. Parts should be tied to the window they were opened from, so that each window's follow-up messages and state stay separate.

Today the control bumps the global Const.Const.CurrentID on construction and uses it to build the view model and the Messenger tokens such as BindingColumn plus the ID. When parts are opened later, it calls OpenSwPartClass.OpenSwPart(path, Const.Const.CurrentID) and reads the global again. By then another window may have been created and the counter moved on, so the part gets the wrong ID. The construction-time uses are fine, because they read the value right after the increment. Only this late read is stale.

I'll save the ID in a private _windowID field right after the increment and pass that to OpenSwPart. Using the view model's ID would also work, but a field on the control is simpler. Other late reads of CurrentID in this class probably need the same check. A test should open two windows, open a part from the first, and assert it carries the first window's ID.